The voltage-arrangement classes for the two motherboard families in this file all use a local called `flag` for their boolean result. In some methods it means "conversion produced values", and in others it means "this board group is supported". A reader cannot tell which meaning applies without tracing each method, and the support checks sit right next to the conversion routines. I want these locals renamed so each one reads as what it holds. This is a readability change only. No method should return a different value or behave differently in any way.

The file holds two arrangement classes, one for the `_98C_…` groups and one for the `_302`/`_309`/`_310` groups. Each has the same set of methods: `ToVoltageGain`, `CheckSupport`, `CheckSupportStatus4SecondController` and `ToVoltageGain4SecondSuperIO`. Every one of them declares `bool flag`, sets it to false, sometimes sets it to true, and returns it. The name says nothing. In `ToVoltageGain` and `ToVoltageGain4SecondSuperIO` the value reports whether a conversion ran. In the two support checks it reports whether the health number belongs to an accepted group.

The local is not wrong anywhere; the problem is only that its name is vague. So the fix is a rename inside each method. `bResult` goes in the conversion methods and `bSupported` goes in the support checks. I keep the `b` prefix because the public parameter `bFirstSuperIO` already uses that style, so the new names match what is there.

One option the code suggests is to take this chance to collapse the pattern. The switch statements could become direct returns, and the `default: false` branches could go, since the variable already starts as false. `ToVoltageGain` could also just return the helper call. I am deliberately not doing that. Those rewrites change control flow, and some early returns have ordering that matters. For example, `destinationValues` is cleared before the empty-input and support checks, and the comments call out that every early return leaves it empty. Keeping the structure identical means the change can be checked by eye as a pure rename.

The edge cases to watch are the ones where a rename could slip and change which variable gets returned. In `ToVoltageGain4SecondSuperIO`, the result becomes true as soon as the health number matches, before the loop runs. So an input whose entries are all skipped still returns true. That must stay the same. In the second class's `CheckSupportStatus4SecondController`, the if/else assigns both branches explicitly, so both branches must be renamed. The same goes for the `UNKONWN` early return. I also leave `ToVoltageGain4FirstSuperIO` and the `Get` code alone unless they use the same local. If they do, I should probably give them the same treatment for consistency, but that needs a look first.

No callers change, because only method-local names move. I should still scan both classes for any leftover `flag` reference. A missed one would not compile, since each method declares its own local, so the build itself confirms the rename is complete.

The tests should lock in behaviour, not names. `ToVoltageGain` should return false with a null destination, with empty input, and for an unsupported group. For a supported second-chip group such as `_302_8688_2` or `_98C_8693_1` with six readings, the second-chip path should return true and fill the list. For a group that passes `CheckSupport` but is not a second-chip group, the second-chip path should return false with an empty list. `CheckSupportStatus4SecondController` should reject `UNKONWN`. Running these before and after the rename shows that nothing observable moved.